Callback responses that arrive as a dictionary of string to string cannot currently be logged through the controller's response logging. Only object-valued dictionaries are accepted. String-valued responses should be logged in the same CALLBACK format, so they appear in the logs like every other response.

At present LogResponse takes only a Dictionary<string, object>. It builds a label from StringTable entries, CommandNames.Separator and FieldKeys.ResponseLabel, then formats the body with DataConverter.DictionaryToString under LogCategory.CALLBACK. A caller holding a Dictionary<string, string> either has nowhere to send it or has to copy it into an object dictionary first. Other files are moving onto helpers in the Lorbetix.ValsaVel.ClassicDesktop namespace, and those probably produce string-valued maps.

I'll add an overload for Dictionary<string, string> and keep the label exactly as the existing method builds it. Only the body formatting differs: it uses DictionaryHelper2.Describe. This is simpler than changing the existing signature, which would break current object-valued callers. I'm assuming Describe accepts a string dictionary, and I need to check that Describe and DictionaryToString format entries alike. A test should log both dictionary kinds and confirm they share the same label and category, including for an empty map.